The dataset dialog, like the sibling dialogs, carries small readability blemishes. A validation method returns its result through a redundant `? true : false`, and a local in the delete path has a stray trailing underscore. I want these tidied so the code reads consistently, with no change in behaviour.

The validation method ends by returning `rc_Str.Length == 0 ? true : false`. That comparison is already a bool, so the conditional adds nothing. Returning the comparison directly is equivalent. In the delete handler, the probe object passed to `localDlgDatasetList.Remove` is named `dataset_`. The trailing underscore suggests a clash with something else, but nothing there calls for it, so a plain `dataset` is clearer. The comment about Remove relying on `MVDatasetDefinition` equality still holds, because only the name is set on the probe.

This is a pure cleanup, so I'm not touching logic. The MessageBox texts, the Remove failure branch and the early return all stay as they are. The same kind of tidy-up belongs in the related dialogs: the same ternary, locals misleadingly named `fileIndex` or `mVConstDefinition`, and needless `(EventArgs)null` casts. I'll do those together. No new test is needed. The existing behaviour around validation results and deleting by name should simply stay the same.